The page that lists the top ten countries by rule-set count opens a connection to the UCDialplansDB database and never closes or disposes it. Each request can leave a connection open. The connection should be released when the page finishes rendering, as the other database-backed pages now do.

Inside Execute, the page opens WebMatrix.Data.Database "UCDialplansDB" into a plain local. It runs one TOP 10 grouped query that joins Rulesets to DialRules and falls back to an empty array if the query returns null. Nothing ever disposes db. A single request then keeps its connection until the finalizer runs, and under load that can probably drain the pool. Database is disposable, so the simplest fix is a using declaration on the same line. Scope then ends with Execute, after all the output is written, so any lazy enumeration of data still has a live connection. A using block would mean re-indenting generated markup, and an explicit Dispose call would be skipped if the page threw. The sibling pages get the same treatment.

The query itself stays as it is. Its documented quirks, such as the INNER JOIN dropping rule sets with no country and arbitrary ties at tenth place, are out of scope here. One thing still needs a check: whether the rest of Execute reads data lazily. It probably does not. A test should confirm the page still renders the same top-ten output, and ideally that repeated requests do not exhaust connections.